Sending a sales document for signature should always work from the document as it stands now. Today the signing step is handed whatever PDF was sent earlier, so an unsent or changed document may go out wrong or not at all. Cancelling the mail review should also reliably stop the sales document from being sent.

Right now the callback given to Ondertekenen.LatenTekenenAsync is a plain function that calls _pdfVerstuurd(soort, nummer). That is probably a lookup of a PDF that was already produced when the document was mailed, so the signing flow depends on an earlier send having happened. I'd rather have the signer build the file on demand. I'll pass an async function that calls _diensten.Afdrukken.PdfAsync with the same soort, nummer and Documentopties.Afdrukopties(soort) that the mail path uses, and return the PdfPad and Fout pair. This way a failed render reaches LatenTekenenAsync as an error, which it can turn into the foutmelding this view already shows in KaartMelding. LatenTekenenAsync's signature has to accept this async (path, error) shape, so I still need to check it and any other callers.

In the same view the mail review check compares against MailDialoog.MailKeuze.Geen. BestelbonView compares against Geannuleerd, so the cancel choice has no single name. I'm settling on Annuleren in both views. A test should check two things: signing an unsent document produces a fresh PDF, and choosing Annuleren in the review sends nothing.